The profile extracted from planar and cylindrical faces keeps only the outer boundary loop, so the holes that openings cut through an element are lost. Downstream calculations then treat perforated faces as solid. The profile should include every edge loop: the outer boundary and all inner opening loops.

Right now, for both PlanarFace and CylindricalFace, the code picks a single loop via CurveArrayUtils.GetLongestEdgeLoop(face.EdgeLoops). It appends each edge's curve to returnValue and to profile. The comment on the planar branch even says only the outer loop is kept. Choosing the longest loop drops every inner loop, and those inner loops are exactly the outlines of the openings. So any area or length derived from profile ignores them. I will instead flatten all loops: cast EdgeLoops to EdgeArray, then SelectMany over each loop's edges. That keeps the existing append logic unchanged for both branches.

I am not adding a separate pass for inner loops, because flattening is simpler. The cost is that the output no longer separates the loops. Anything consuming returnValue or profile that assumes one closed, contiguous loop probably needs checking, since the curves now form several disjoint loops. The Cast and SelectMany calls need System.Linq in scope. GetLongestEdgeLoop may still be used elsewhere. A test should take a face with one rectangular opening and check that the curve count equals the outer edges plus the hole edges. A face with no opening should still produce just its outer curves.